In the building placement code, the vertical offset that lifts each bounding box to the building's centre is held in a one-letter variable, `p`. Readers can't tell what it means without tracing its use. It should have a descriptive name so the overlap-checking logic reads clearly. Behaviour must not change.

In BuildingFactory, each building's bounds are built from `maxSize`, taken from `GetMaxSize()`, plus a vector `p` of (0, maxSize.y * 0.5, 0). That vector is added to the candidate `position` so a `Bounds` box centred half its height above the ground point sits over the building rather than half below it. It feeds both the candidate bounds in the random placement loop and the starting bounds for the first building. The name `p` is easy to misread as "position" or "point", and `position` is already right next to it. Renaming it to `centerOffset` says what it is. I'd rather rename it than inline the expression twice, because that would repeat the computation and still not explain it.

This is a pure rename inside one method, so both uses must change together and the arithmetic stays exactly as it is. I'm doing the same single-letter cleanup in Building at the same time. No new test is needed. Existing placement behaviour, meaning that non-overlapping bounds are still accepted and overlapping ones rejected, should simply stay the same.